Some labels in the WinUI toolbar area read their text from the wrong group of translated strings. These are the "add new item to the Library" context item, the enter-fullscreen context item, and the three show/hide toggles for the collection tree, the keywords panel and the properties panel. The texts belong with the tooltip strings, not the toolbar strings. The labels should come from that group so that they stay correct and consistent with the rest of the translations.

TextOf maps each ContextItem it lists to a caption from TR.Toolbar. For ImportToLibrary it uses TR.Toolbar.Add_new_item_to_the_Library, and for FullScreen it uses TR.Toolbar.Fullscreen_Enter. In the refresh code that sets enabled and visible state on each button, the content of treeToggle, keywordsToggle and infoToggle also comes from TR.Toolbar: Show_Hide_Collection, Show_Hide_Keywords_Panel and Show_Hide_Properties_Panel. These five strings are tooltip-style phrases, and they probably live under TR.Tooltips in the string resources. If the toolbar group no longer carries them, or carries stale copies, these labels break or drift out of date.

The fix is to point these five references at TR.Tooltips and leave everything else alone. Split, Merge, Flag, Print, Slideshow and the other entries keep using TR.Toolbar, and the default case still falls back to item.ToString(). I'm not adding a separate toolbar copy of each string, because duplicating translations is exactly how they go out of sync. I still need to check that TR.Tooltips really defines all five members under exactly these names, and whether anything else in the project still uses the TR.Toolbar versions. A test should pin down that TextOf returns the tooltip text for ImportToLibrary and FullScreen. It should also check that the three toggles show the tooltip strings after a refresh.